When a security is created with an initial price, that price becomes the current price but does not show up in the security's price history. The history should start from that first price, so that history-based views and imported prices build on it.

Today, when InitialPrice has a value, CreateSecurityCommandHandler calls security.UpdatePrice with Money.USD, DateTime.UtcNow and manual: false. Nothing in that call asks for a history entry. UpdatePrice's optional flags are also inconsistent across callers: manual here, saveHistory in RefreshSecurityPricesCommandHandler, and recalculateBalances in BulkUpdatePricesCommandHandler. I am reshaping UpdatePrice in the Security domain type around a single history flag, recordHistory. The refresh handler then passes recordHistory: true, and the bulk handler drops its extra argument. The create handler passes only price and timestamp, so the history flag probably defaults to recording. I need to confirm that default in Security before the new comment can stand.

The currency still comes from Money.USD, the timestamp is still the current UTC time, and a zero price is still applied because only a missing value is skipped. Every other caller of UpdatePrice needs a look, because the old flags go away. A test should create a security with an initial price and assert one history entry with that USD amount. It should do the same with a zero price, and check that a security created without an initial price has no history entry.